Several comments in the contacts validation class refer to error codes by names that do not exist in the code: FieldTooLong, DuplicateMultipleKeys and InvalidValueRange. Each check actually sets a utlMsgBase.DatagenNew member. Those comments should name the real codes, so that readers can tie each described behaviour to the error it raises and search for it. The same cleanup is going on across other validation classes.

In this class the comments describe ordering and behaviour correctly, but they name error codes that no identifier in the code matches. The minimum-length comment in the FirstName checks says an over-long value reports FieldTooLong. It sits just above the StringTooSmallForField check, and from the comment's own wording the maximum check before it probably raises DatagenNew.StringTooLargeForField. I'll confirm that before I write it in. The company, first name and last name uniqueness comment says IsValidForInsert passes DuplicateMultipleKeys through, but the call it annotates sets DatagenNew.UniqueUsedByAnotherRecordMulti. CheckCreditLimit's comment says an over-range value is caught in IsValidForInsertUpdateGen with InvalidValueRange. I believe that check uses DatagenNew.NumericValueInvalid, but I still need to look at IsValidForInsertUpdateGen to be sure.

I'm replacing each stale label with the qualified utlMsgBase member name and keeping the behavioural wording unchanged. Qualifying the names as DatagenNew.X matches how the sibling classes are being updated, and it separates them from other groups such as Accounts.ErCdNegativeCreditLimit used just below. I'll leave the code alone, including the LastName field that CheckCreditLimit passes, because that belongs to a separate question. Nothing runtime changes, so no new test is needed. A quick grep afterwards for leftover labels like FieldTooLong in this file is worth doing.